The reserve file upload entry point is misspelled as StarReserveFileUpload, which is confusing and easy to miss when searching for the start of an upload. It should be called StartReserveFileUpload. Calls that send reserve file chunks through the pre-authenticating proxy should also drop their redundant explicit proxy type.

Right now the method that begins a reserve file upload, taking a ReserveTemplateFileInfo and a file hash and returning StartTransferInfo, is named StarReserveFileUpload. That is just a typo, and it sits next to other Start/Append style operations. I rename it to StartReserveFileUpload. It is public, so every caller has to move to the new name in the same change. I still need to search the project for uses of the old name. I am not keeping an alias, because a misspelled name left alongside the right one would keep the confusion alive.

While I am in this file, the chunk append calls InvokeWithProxyPreAuthentificate with FileTransferingProxyClient spelled out as a type argument. The message file part calls elsewhere are losing that explicit argument too. So I make the reserve file call consistent and let the compiler infer the type, or accept whatever non-generic form the helper now has. I need to check that the helper's signature still resolves here.

This is not meant to change behaviour. A build is the main check. A test that starts a reserve upload by the new name and appends a part should still get true back.